PropaneTankSpec is out of step with the shared Common library and with its sibling spec classes such as DieselTankSpec and SiteDataResource. It probably no longer builds against that library. Its calls to the change-description and copy-undo-pack helpers, its TypeName lookup, and the log categories used for its two capacity prototypes all follow the older conventions. PropaneTankSpec should build again and behave as before. Capacity edits and CopyFrom should still undo as one unit, the display type name should not change, and the negative and zero capacity log entries should still be registered.

Right now PropaneTankSpec calls BuildChangeDescription and BuildCopyFromUndoPack without qualification, reads TypeName through Me.GetTypeName as an extension method, and registers its NEGATIVE_CAPACITY and ZERO_CAPACITY prototypes under LogCategories.SETTINGS and LogCategories.SANITY. The matching edits in DieselTankSpec and SiteDataResource point to what has changed. There, the helper calls become Common.Entities.UtilFuncs.BuildChangeDescription and UtilFuncs.BuildCopyFromUndoPack, and the old category members (VALUERANGE, VALUEMEANING, RELATIONSHIP) become LogCategories.Error. So the shared library has probably moved on. The bare helper names likely no longer resolve cleanly (missing or ambiguous imports), and the old category members have probably been dropped, which leaves Error as the category the siblings now use.

I'll follow the siblings instead of inventing a local fix. One option is to add an Imports line so the bare names resolve again, but that risks the same ambiguity the siblings avoided. Full qualification is explicit and matches the rest of the codebase. For TypeName I'll call GetTypeName(Of PropaneTankSpec)(Me, "Name") as an ordinary shared function with Me passed in, not as an extension. I still need to confirm that this is the signature the library now exposes. For the log categories, both prototypes take LogCategories.Error, as in DieselTankSpec.

One wrinkle is that zero capacity is meant to be a softer case. The comment calls it only a sanity warning, and its text says the user can ignore it. Putting it under Error removes that distinction at the category level. It is worth checking how CheckCapacity and the log viewer treat category versus severity. The message text and parameter descriptions stay as they are. The Capacity setter still builds the description before ExecuteUndoablePropertyChange runs, so it keeps recording the old value.

Other classes that use these helpers or the old category members probably need the same treatment, so I'll search the project for them. Tests should check three things. First, that setting Capacity produces an undoable change whose description carries both the old and new values. Second, that CopyFrom with no pack makes a single pack that undoes the base fields and capacity together, and that copying from Me is still a no-op. Third, that TypeName returns the same display string as before and both capacity prototypes are registered with the new category.